The fireplace controller's active-flue maintenance request and the statistics requests (summary pages, day, month, year and ten-year) are sent with the wrong command ids. The code takes the reply ids from an older client enum and casts them into the command type, so the controller gets reply codes where it expects requests. These requests should carry the proper request command ids from the shared Honeywell command set. The statistics setup also checks access levels by names that no longer match the current level set, and should check Dealer and User instead.

Today, RequestActiveFlue and the statistics chain build each frame by taking a value from ControllerClient.CommandId, casting it to int and then to CommandId. The values they pick are all reply ids: CMDCTRLACTIVEFLUEMAINTENANCERSP, CMDCTRLSTATISTICSVERVRUCHRSP, CMDCTRLSTATISTICSDAYRSP, CMDCTRLSTATISTICSMONTHRSP, CMDCTRLSTATISTICSYEARRSP and CMDCTRLSTATISTICSDECADERSP. The double cast hides the fact that two enums are being bridged by number. What goes onto the virtual comm channel is a response code used as a request, so the controller is asked for something it should be answering.

The request ids already exist in the shared command set under NorvaTro.Valbetra.Controllers.Honeywell. The new Gateway class already uses that enum directly with GATEWAY_DEVICES_STATE and checks the reply against GATEWAY_DEVICES_STATE_RSP. I want this file to follow the same pattern. It should name CMD_CTRL_ACTIVEFLUE_MAINTENANCE, CMD_CTRL_STATISTICS_SUMMARY, CMD_CTRL_STATISTICS_DAY, CMD_CTRL_STATISTICS_MONTH, CMD_CTRL_STATISTICS_YEAR and CMD_CTRL_STATISTICS_10YEAR, with no cast at all. Keeping the casts and just swapping the source members would keep the coupling to ControllerClient and its numbering, and that is exactly what let the wrong ids slip in. Using the enum directly means the compiler checks the names.

To make CommandId resolve to the shared enum, I import NorvaTro.Valbetra.Controllers.Honeywell. The old "using Commchannel" brought in a namespace that probably also defines or reaches a CommandId, and that would clash. The file still refers to Commchannel.VirtualCommChannel.Instance.ReadPrio, so I keep the Commchannel name as an alias for NorvaTro.Gfp.Controllers.Honeywell. That way the scheduler call still resolves to this project's VirtualCommChannel and not to one from the imported namespace. I need to check that nothing else in the file depended on other types from the old Commchannel namespace.

The argument bytes stay as they are. The summary pages send 0x00 to 0x03 followed by 0x00. Day, month and year send the two-digit year and the month. The ten-year request still steps requestedDate back by statisticsDataIndex years from FenveDex.StatisticsRequestedDate and passes statisticsData and statisticsDataIndex on, so the reply handler can match it. The flag order in the if-else chain is also untouched, so one flag is still served per call. The active-flue request keeps no arguments, the read-priority queue and its timeout. I should check that the reply handlers now compare against the matching _RSP members of the shared enum and not the old numbers. Otherwise the requests will go out correctly but the replies will be dropped.

StartUpdateStatisticData compares against AccessLevel.Installer, TemporaryAccess and Vrij. The level set now uses Dealer and User, so I map the top tier to Dealer and the lowest checked tier to User. Once both of the first two branches test Dealer, the second one can never be reached. That does no harm today because it sets the same flags as the branches below it, but the whole ladder needs a look so each branch tests a distinct level. Any other place that still uses the old level names has to move over as well.

A test should capture, for each StatisticsData flag, the command id and argument bytes handed to VirtualCommChannelRequest. It should confirm they are the request members of the shared enum, for example CMD_CTRL_STATISTICS_SUMMARY with 0x01, 0x00 for OverallMaintenance, and that no _RSP value appears anywhere. The ten-year case needs the date offset by the index, with the index passed through. RequestActiveFlue should be shown to queue CMD_CTRL_ACTIVEFLUE_MAINTENANCE with an empty payload. A further test should fix which statistics flags are chosen at Dealer and at User access.